A perforated-ear ETF report prints wrong when the session holds only one ear's line and the report element is set to the other ear. A typical case is a test transferred with only the left ear recorded, printed on a right-ear element. Today the chart prints with no axes or grid below its title, and no error is raised. The report should instead print an empty chart with axes scaled from the test's own settings. If chart setup does fail, the error should surface rather than leave a half-drawn element behind without any sign that something went wrong.

In the perforated ETF print element, InitializeChart looks up the line for ElementSettings.EarSide with GetTestDataLineEarSide and casts the result to ETF2TestDataLine. When the test has no line for that ear, the lookup probably returns null. The setup that follows then dereferences it and throws partway through. Everything sits inside a try whose catch is empty, so the exception disappears and the rest of the chart is never configured. The control is likely also left with its layout suspended. The printed page then shows a title over blank space, with no hint of why.

I will substitute an empty ETF2TestDataLine when the lookup yields nothing. This mirrors what the method already does for an out-of-range chartTestDataIndex. The difference is that here a real test exists, so startPressure and timeDuration still come from its ETF2Settings, not from the fixed 300 daPa and 45 s defaults. That gives a chart scaled to the actual test. I prefer this to padding every test with both ears at load time, because only the chart needs the placeholder. I also prefer it to falling back to the other ear's line, which would print the wrong ear's curve.

With the null case handled, the empty catch should stop hiding other failures. I will have it call ResumeLayout(false) and then rethrow. The layout is then not left suspended, and the exception reaches the constructor or Print instead of producing a silently broken page. I still need to check where those callers are and whether they handle the rethrow sensibly. The comments above the try and above the index check should describe the new behaviour. The tube variant probably has the same pattern and still needs a look.

The test builds a standalone database session with IMP as module and an ETF2 test holding only a left-ear ETF2TestDataLine. It wraps that session in a PrintUIETFPerforated element inside PrintPages and renders page 1. It then asserts that the band of the page below the title contains a fair number of dark pixels, which means the axes were actually drawn. The test is a theory on the perforated flag, but only the true case is listed, so the tube path is built yet not run here. The temp folder is removed in a finally block.